The campaign mediator still reaches the game state through the old ViewProxy, via its CampaignProxy and OfferProxy. The rest of the view layer now goes through Facade, and the definition classes have renamed members, so this mediator no longer fits the current model API. It needs to work through Facade and the current definition members.

Campaign behaviour must stay as it is: which campaigns activate, which offers a campaign shows, whether the teaser or the window opens, which shop offer is preselected, and when a campaign changes state. Players should see no difference after the move.

Today the mediator gets everything through ViewProxy. It finds activatable campaigns by filtering ViewProxy.CampaignProxy.ActiveCampaignItems, once to skip items already tracked and once to keep those whose definition IsActive against the campaign proxy. It treats a tracked item as out of date when that list no longer contains it. For eligible offers it scans ViewProxy.OfferProxy.OfferDefinitions for requirements whose Sources, or whose Restrictions' Sources, contain the campaign definition. It takes the dialogue asset from Definition.DialogueAsset, passes ViewProxy into CampaignViewComponent, and preselects a shop offer by checking Definition.Target and Definition.Sources. It checks for state changes with RequirementUnfilled(ViewProxy.CampaignProxy).

The problem is that the mediator is tied to an access path the other mediators have left. Those now use Facade.ModelProxy for player data and Facade.Definitions for definition tables, and the definition types have new member names. Offers expose ReferencedItem in place of Target. Requirements expose ObserveDefinitions and SubRequirements in place of Sources and Restrictions. Campaign definitions expose Asset in place of DialogueAsset. This mediator has to follow the same model API.

I'll do a direct switch rather than keep a thin ViewProxy shim, because the neighbouring mediators already call Facade.ModelProxy and Facade.Definitions.X.Entries themselves, and a shim would leave a second path to maintain. Offers come from Facade.Definitions.Offers.Entries. IsActive now takes Facade.ModelProxy. CampaignViewComponent receives Facade. The filter shape stays the same: Where over the item source with IsCampaignItemInactive, then with IsCampaignDefinitionActive.

Some names on the new side are unclear. ModelProxy.L() appears to be the source of active campaign items, and it is used both in activation and in IsCampaignItemOutOfDate, so both places keep reading the same list. On offer definitions, c() appears to take the place of Sources for the InherenceShop family check. Another mediator uses c() for a Contains check against a tile object definition, which fits a source-like collection, but I still want to confirm what both return before relying on them.

The riskiest point is the state check. RequirementUnfilled is replaced with IsCompleted(Facade.ModelProxy) inside the same if. The two names read as opposite in meaning, so I need to look at what IsCompleted returns on campaign definitions. If its polarity is the reverse, campaigns would be flagged as changed at the wrong moment. Elsewhere the task definition's IsCompleted apparently returns a progress count, which also suggests the name does not mean a plain boolean everywhere.

Beyond this file, CampaignViewComponent's constructor must accept the facade type. The campaign definition's IsActive and IsCompleted need overloads that take ModelProxy.

A test should build a campaign whose definition is active and which appears in the active list, and check that it is tracked exactly once. It should then remove the campaign from the list and check it is treated as out of date. It should pin down offer eligibility through both direct requirements and sub-requirements. It should check that the teaser and window filenames are built from Asset, and that a custom asset still wins when one is set. It should check preselection: prefer a shop offer that references a tile object, and fall back to any shop offer. It should also fix the exact moment the state-changed list fills, so that a flipped meaning in IsCompleted shows up.